Building code still uses the old member names of BuildingDetailType_Enum, which has been renamed: NoBuild is now None, and others such as AirShip, ForgeShop, ArmyStore and the barrack variants have new names too. GameBuildingSlot needs to use the current names so that the project compiles again. An empty slot must keep the same bounds and selection behaviour as before.

GameBuildingSlot refers to BuildingDType_NoBuild in two places. In UpdateBounds, a slot with no building, or one whose building is the "no build" type, gets a default box: centred on the cached transform's position and sized 5x4x5. In the slot's change-building path, a requested type that equals NoBuild makes the method return false. In the renamed enum, that "no building" value appears to be BuildingDType_None, and I'm switching both checks to it. Whether None has the same integer value as NoBuild still needs a check. The comparison in the change-building path casts both sides to int, so a shifted value would quietly alter behaviour.

The other building classes also need their names updated, for example Airship, Smithy, Warehouse, InfantryBar, and BuildingDType_Num in place of SKyCastleMax. I'm changing only the names here, not the logic. A test should confirm two things. An empty or None slot still gets the 5x4x5 bounds. Passing None to the change-building path still returns false.